Calling SetArrow a second time on an arrow leaves it pointing the wrong way. The new angle is added on top of the old one. A target below the start also gets drawn as if it were mirrored above. Each SetArrow call should point the arrow exactly at its end, whichever direction that end lies. This matters because arrows get reused and moved.

Right now SetArrow calls transform.Rotate with Vector3.Angle(Vector3.right, end - start). Two things go wrong here. Rotate adds to whatever rotation the transform already has, so a reused arrow builds up angles across calls. Vector3.Angle is also unsigned and runs from 0 to 180. An end at (3, -4) therefore gets the same 53.1° as (3, 4), and the arrow tips up when it should tip down.

I'll assign transform.rotation directly, built from Quaternion.AngleAxis with Vector3.SignedAngle measured around Vector3.forward. That replaces any earlier rotation and keeps the sign. I'm also dropping the use of transform.forward as the axis, since it depends on the current rotation. The line-length and head-placement code that follows only uses distance, so it should be unaffected. The existing first-show expectation of "turned 53.1" should still hold.

A test should call SetArrow toward (3, 4) and then toward (3, -4) on the same arrow. It should check that the rotated right vector comes out as (0.6, -0.8, 0).